The session test that cancels the update prompt decides startup has finished by checking the download browser's address for a particular query parameter. That is brittle. It should wait until the session's R library has actually arrived and the main frame is visible, and say clearly when it doesn't.

Today the test cancels the update dialog, calls Btnstart_Click on Forms.a0 through CallPriv, and checks the shown text. It then polls with Until until wbgetDTMG's Url contains "p=empowerRDTMG" and Forms.MainFrame is visible. That ties the test to a navigation detail rather than to the outcome I care about, which is that the R library was delivered. The URL can change while startup is still working, or it can be hit before anything usable has arrived. A failure then reads only as a bare false.

I'd rather poll Forms.a0.wrtRfunc together with MainFrame.Visible, and attach the message "the session's R library did not come". Because tests share one Forms.a0, a True left over from an earlier test could pass this one for nothing. So I reset the flag to False before the click, inside the setup and ahead of the Try. I still need to check that the startup path really sets this flag once the library is written. The test should pin down that cancelling the update still leads to the library arriving and the main frame showing.